When an invoice report is exported, the file name is supposed to start with the project number, for example "<project>_Inv<invoice>". For invoice numbers that contain "<" or ">", the project is never found, so the prefix is missing. The project lookup should match the invoice as it is actually stored.

In the invoice branch, lInvNum is built from Session("IR_InvNum") with "<" and ">" stripped. That cleaned string is used twice: as the @invoice_number parameter in the query that finds project_number through the invoice's project_id, and as part of the file name. The stripping makes sense for the file name. In the lookup, though, it changes the key, so an invoice number containing those characters no longer equals invoice_number in the table. ExecuteScalar then returns nothing, lProjectNumber is empty, and the "_Inv" prefix is dropped.

My fix is to pass the unmodified session value (with & "" to guard against Nothing) as the parameter, and to keep using lInvNum for the file name. Since the value goes in as a parameter, the raw text works fine in the query. Invoice numbers without angle brackets behave exactly as before. A test should export an invoice whose number contains "<" or ">" and check that the file name has the project prefix while those characters stay out of the name.